When a non-Normal theme colour is configured in the POS options, custom buttons still end up treated as the Normal theme, so they do not pick up the configured theme's colours and images. Also, refreshing the tips badge can throw when no theme information has been loaded. Buttons should follow the configured theme, and the badge refresh should not fail when theme data is missing.

In the BtnType setter, the try block starts with tempThemeEnum set to Normal. It also declares a local themeColor, always Normal, which hides the themeColor field. When the configured theme (CurrReadAllOpt.PosOptPrm.ThemeColor via Str2ThemeColorEnum) is non-Normal, the setter forces a default-image button to BtnType.Normal. It then assigns tempThemeEnum from that local, so tempThemeEnum stays Normal on every path. The fix is to drop the shadowing local and assign the configured enum itself. Assigning the field instead would not help: the field is probably not in sync with the configuration at this point, and the configured value is what the condition just checked. The else-if branch still sees Normal and behaves as before. The comment that explained the always-Normal behaviour goes away, and a short one replaces it saying which value tempThemeEnum takes.

In the tips badge refresh, the code dereferences this.themeInfo.BackImgTips without first checking themeInfo. If themeInfo is null, which probably happens when no theme has been resolved yet, this throws. I'll add a null check on themeInfo so the image swap is simply skipped in that case. A test should set a non-Normal ThemeColor and assert the button uses that theme rather than Normal. It should also check that the tips refresh with a null themeInfo leaves the badge images unchanged and does not throw.